The news dialog does not show its news properly. The scroll list is laid out horizontally even though it only scrolls vertically. It also seems never to be attached under the dialog, and it is not filled when the page is set up. With more than one news item, the items should appear one under the other in a list that scrolls vertically inside the dialog. There should also be a test that shows they do.

In FPageNews's setup, mScrollList gets its Y constraint, 30 above the dialog's bottom edge, and has CanScrollX off and CanScrollY on. It is then laid out with LayoutHorizontal. Items would therefore sit side by side in a list that can only scroll up and down. I don't see the list being added to mDialog there either, so the constraint relative to the dialog probably has nothing to resolve against. HandleResize runs, but nothing puts the news items into the list at that point. The fix is to add the list to mDialog right after its constraint and switch to LayoutVertical with the same size and item size. After HandleResize, RefreshNewsList should fill the list so the items are placed against laid-out constraints. I'd rather fill after the resize than before, so item positions aren't computed from stale extents. Whether anything else also refreshes the list, for example on being added to the stage, still needs a look so items don't get added twice.

The test needs two items, but the data probably has only one. I call FNewsManager.GetNumNewsItems to force the first read, then append a second FNewsItem to the private static sItems through reflection. A finally block removes it again so other tests aren't affected. After pushing the page and running a second, the test checks that the FUIScrollList has 2 items and that item 1 is visible. It also checks that item 1's screen rect yMax lies below item 0's yMin plus 0.5, meaning the second item sits under the first.